Parsing the browser capabilities file breaks on two kinds of input. A property whose value is just one double-quote character throws instead of loading. A pattern that uses alternation or an optional part is mistaken for a plain literal prefix, so devices can be matched wrongly.

When a value both starts and ends with a quote, the code strips them with Substring(1, val.Length - 2). A value that is a lone quote passes both checks, but its length is 1, so the count is -1 and Substring throws. Clamping the count to zero with Math.Max turns it into an empty string. Substring(1, 0) on a one-character string is legal, so no separate check is needed. Two-quote and longer values behave as before.

The literal-prefix test removes escape pairs, then looks for regex operator characters. That set lacks | and ?. A pattern with alternation or an optional character therefore counts as a plain literal, gets its escapes undone and a slash appended, and yields a wrong prefix. Adding both characters sends such patterns down the regex path. Tests should load a lone-quote value and a pattern containing | or ?.